When a record references a picture whose local file is missing or empty, sync quietly skips that picture and can still mark the record as synced. The picture is never uploaded, and the record drops out of the unsynced queue as if nothing went wrong. Such records should stay unsynced so they are retried and stay visible as pending. This applies to both survey answers and assets. Also, after an upload fails, the server should not be asked to validate the image id at all, since there is nothing to confirm.

In each of the three media loops here, an empty or null result from _imageLoader.GetImageBytesAsync hits a `continue` inside the try. The finally still releases mediaSemaphore, which is fine. But savedSurveyAnswers is never cleared on that path, and the validation step is skipped. So if every other image succeeds, the record is reported as saved even though one picture never reached the server. The comment even describes this as intended. I want the missing image to count as a failure, the same as a failed upload. Setting savedSurveyAnswers = false right before the `continue` in all three loops does that. The other sync paths probably have the same gap (success, imagesSaved, photoSuccessful), and they should be changed together so the behaviour is the same everywhere.

The second problem is validation. After the finally, ValidateImage(guid) runs even when the upload threw and filePath stayed null. The result is thrown away anyway, because the update branch also requires filePath != null. So the call is a wasted round trip that can delay or complicate a run that has already failed. I want a short-circuit: filePath != null && await ValidateImage(guid). That way the server is only asked when an upload path exists. The else branch still marks the record failed, and I keep the existing ok && filePath != null check on the update as it is.

I considered treating an empty file as "nothing to upload" and letting the record sync without it. That would lose the reference to the user's picture, though, and leaving the record unsynced keeps the local path so a later run can retry. A test should save a survey and an asset that both point at an empty temp file, run SyncAllApps, and assert that each one is still returned by its unsynced query.